The view models compare against and send hard-coded string literals in many places. These include platform names ("UWP", "Android", "iOS"), MessagingCenter message names ("MapLocationPermissionMessage", "UpdateInfoMessage"), page names passed to navigation ("MainPage", "VoiceMessagePage"), the "OK" alert button text and a bare 10000 ms timer period. A typo in any of these fails silently: a platform check never matches, a message is sent that no one receives, or a navigation goes nowhere. The "OK" button also isn't localized. I want these magic values replaced with shared, named definitions so that senders and receivers can't drift apart.

In the main view model, platform checks compare Device.RuntimePlatform against literal strings. On UWP the emergency timers are subscribed once, in the constructor. On Android and iOS, SubscribeTimers and UnsubscribeTimers run on navigation to and from the page. If a literal were misspelled, timers would either never be wired or be wired twice, and the comment about double-subscribing makes clear that this matters. Xamarin.Forms already exposes Device.UWP, Device.Android and Device.iOS, so I'll compare against those instead of typing the names again.

The MessagingCenter keys are the riskier case, because the sender and the subscriber must agree on the exact string. "MapLocationPermissionMessage" is sent both in the constructor and in PositionUpdateTimerTickAsync. "UpdateInfoMessage" is the subscription key. I'll route these through AppConstants, where MAP_LOCATION_PERMISSION_OBJECT already lives, as MAP_LOCATION_PERMISSION_MESSAGE and UPDATE_INFO_MESSAGE. Whoever subscribes to the map message and whoever sends UpdateInfoMessage elsewhere in the project still needs a look, so they can switch to the same constants. If one side keeps a literal that differs even slightly, the link breaks silently.

The same approach applies in the other view models. SetRootPage and PushAsync calls will take PageLocator.MainPage and PageLocator.VoiceMessagePage rather than bare names. The settings timer period becomes AppConstants.LOCATION_SERVICE_PERIOD_MILLISECONDS; its comment describes a 10-second cadence, so the constant must stay at 10000. The "OK" alert button becomes AppResources.OK so it can be localized, which means the resource files need that entry. I'm keeping the values themselves unchanged. This is a naming refactor, and behaviour should stay identical.

For tests, I'd pin the constants to the values they replace: the message names, the page names (which must match what PageLocator resolves) and the 10000 ms period. A MessagingCenter round trip would also help, where sending with the constant reaches a subscriber registered with the same constant. It would also be worth checking that the platform branches still select the right path for each runtime value.